The Gun script is cluttered with explicit Vector2 casts that do nothing, and it sits alongside similar noise in the boss scripts. This makes the aiming and firing code harder to read and review. The wanted outcome is cleaner firing and aiming code in which the pellet spread, the single-shot velocity of 5, and the arm rotation toward the target behave exactly as they do today.

In the spread shot, the single shot and the aiming code, the Gun script wraps Vector3 expressions in an explicit (Vector2) cast before assigning them to Rigidbody2D.velocity or to a Vector2 local. Unity already converts Vector3 to Vector2 implicitly by dropping z, so these casts are pure noise. I want to be sure dropping them keeps the arithmetic identical. Member access binds tighter than a cast, so today the code normalizes in 3D, casts, then multiplies by 5. Without the cast it normalizes in 3D, multiplies by 5, and converts on assignment. Dropping z and scaling by 5 commute, so the velocities are the same, including when the target and ball differ in z. The cast on target.transform.position inside the subtraction for dir has to stay, because Vector2 minus Vector3 would be ambiguous there.

The same sweep takes in the redundant ternary and cast in Boss4 and the empty switch in Boss.OnTriggerEnter2D. A check should confirm that the spread velocities for i from 0 to 4, the single-shot velocity, and the arm angle match the values computed before the cleanup.